The message-conversion helper that turns Futurit and Mistic style text into tagged output is hard to read and review. Its local variables have cryptic or misleading names: a search index called nn, a character code called BA, a misspelled slitresult, a split array called find, font fields in sname, and parse results named aa through ee. Anyone tracing how %DATE and %TIME tokens, special characters or {TA:...} font blocks are converted has to decode these names first. I want the locals renamed to say what they hold, and the output to stay exactly the same.

The conversion code works but reads badly. In the Futurit path, a variable named nn holds the position of the next %DATE or %TIME token. Each %DATE is replaced with "[f8]-[f9]-[f11]" and each %TIME with "[f2]", and the search restarts from 0 after every replacement. In the hex step, BA is the integer value of a character. Characters at 31 or below, or at 128 or above, become "[hc" plus that value formatted as X2 plus "]". In the Mistic path, find is the input split on '#'. The rows are walked up to Length - 1, and slitresult, a misspelling, holds the current row. FindFont splits a {TA:...} block on commas into sname and parses the fields into aa through ee. None of these names helps a reader.

The only thing to fix is readability, so this is a rename and nothing more. I am choosing names that match the role of each variable. nn becomes tokenIndex. BA becomes charCode. slitresult becomes splitResult and find becomes rows. sname becomes fields, and the out variables become fontStyle, fontSize, align, kerning and colorAsInt, matching the properties they fill. I am not extracting a helper for the two token-replacement loops or switching to string.Replace. Either would be a nicer shape, but it would mix behaviour-adjacent edits into what should be a mechanical change that is easy to review.

One small form change is that `var BA = (int)c` becomes `int charCode = c`. A char converts implicitly to int, so the value is the same and the X2 formatting still gives more than two digits for characters above 255, as the existing comment says. Every condition, bound and substring offset stays exactly as it is, including `ii < rows.Length - 1`, `ii < rows.Length - 2` for the [nl] separator, the `+ 5` token length and the Align + 2 shift. The FontName expression also keeps its current checks. A rename pass is the wrong place to change any condition, and any question about them belongs in a separate, deliberate change.

The main risk is name collisions. The new out variables declared inside the TryParse calls sit in the same scope as retVal and any other locals in FindFont. I need to confirm that no existing local is already called fontStyle, fontSize, align, kerning or colorAsInt. The capitalised properties on retVal do not clash. Likewise, rows, splitResult, tokenIndex and charCode must not shadow or duplicate anything else in their methods, and the compiler will report it if they do. The variables are all method-local, so no callers or other files need updating.

The old comments refer to behaviour rather than to the old names, so they stay accurate. I am leaving them as they are, including the Italian ones, so the change stays purely about identifiers.

Tests should pin the current output so the rename is provably neutral. A message with several %DATE and %TIME tokens should come out with the expected field tags. Characters below 32, at or above 128, and above 255 should produce [hcXX] and longer hex tags. A Mistic string with several '#'-separated rows and {TA:...} blocks should yield [fo#name#][jl..] tags with align shifted by 2. There should be no [nl] after the last kept row, and a malformed colour field should fall back to 0. Running these before and after the rename and comparing the output is the real check.